The Decompress tool is still built on the older SevenZip wrapper library. We want it to run on SharpSevenZip instead. Unpacking should look and act the same for users: an archive passed on the command line is extracted next to itself, or into a folder named after it when it does not hold a single file or a single root folder. The progress bar and current-file label keep updating while it works, and the app closes when extraction finishes.

Today the code imports the SevenZip namespace. It points SevenZipBase.SetLibraryPath at the 7z.dll beside the application, then builds a SevenZipExtractor for the archive named in the first command-line argument. IsSingleFileOrSingleRootFolder checks ArchiveFileData to decide whether to add a subfolder named after the archive. Event handlers update labelCurrentFile and progressBarTotal, using e.PercentDelta in Extracting. ExtractionFinished casts the sender back to SevenZipExtractor, disposes it and shuts the app down. SharpSevenZip keeps the same shape of API under new names, so the switch is mostly renaming. The types become SharpSevenZipBase and SharpSevenZipExtractor. The event argument types live in a separate SharpSevenZip.EventArguments namespace, so that needs its own using.

Extracting names its argument type in full, as SevenZip.ProgressEventArgs. I will qualify it fully under the new namespace too, rather than depend on the using directive, because ProgressEventArgs may clash with another type of the same name. The cast in ExtractionFinished has to follow the rename, or it will not compile. The other file that imports SevenZip needs its using changed as well. I should still check that the FileInfo, ArchiveFileData and PercentDelta members keep the same meaning in SharpSevenZip. A manual test should cover both cases: an archive with a single root and one without. It should confirm the output folder is right, the progress bar reaches the end, and the app closes once extraction finishes.